The giant and miniature skill effects on a player do not behave like the skill's lifetime. They should appear only while the skill's size change is in effect, and go away when it ends or when a new size skill cuts it short.

The scene builder creates EffectMiniature and EffectGiantPlayer with false as the last argument to Effect, the same as EffectJump. EffectFreeze, EffectProgressShootSkill and EffectUseSkill pass true. I read that flag as "start inactive", so these two effects are probably live from spawn. CharacterControl also never switches them off. When the scale coroutine ends, it only resets the scale and clears isProgressSkillGrant and isProgressSkillMiniature. When a new size skill stops m_IEEndSkillCharacter early, it clears the same two flags and nothing else. I still need to check where the effects get activated when the skill starts.

The fix is to build both effects inactive and turn them off in the two places that already clear the flags. I do not want a separate timer, because the effect's lifetime then stays tied to the skill state. Turning both off on interruption also covers a miniature cast during a giant. Tests should pin down that the giant effect is active mid-skill. They should also check it is off after the skill ends and after miniature replaces giant, and that the miniature effect is off once miniature expires.